In the supplier cost area settings, typing a longer search term and then shortening it does not bring back the areas the longer term hid. Searching "Berl" and then "Ber" should show both Berlin and Bern, so users can refine a search in either direction without reloading the list.

SupplierCostAreaSettingViewModel loads its areas with Query() and narrows them with Search(). The symptom suggests that Search probably filters whatever Data currently holds rather than the full set Query loaded. Each search would then stack on the last, and a shorter term could never bring back rows an earlier, narrower term removed. I still need to check how the view model keeps its loaded rows. The fix belongs there: Search should filter a kept copy of the full result, or query again, rather than re-filter Data. I won't patch this at the UI level, because the view model owns the filtering.

The test should pin down exactly this sequence. It creates a fresh price through /price/add with a unique name so no other data interferes. It inserts two areas that share a prefix, Berlin and Bern, into t_area for that price, and calls Query. Then it searches "Berl", which matches only Berlin, and then "Ber". The check that matters is that Data.Rows.Count is 2 after the wider search, and not 1.